The in-game chat does nothing yet. Pressing Return does not open a chat box, typed characters go nowhere, and sent messages never appear on screen. Players need to open the chat with Return and type with working backspace. Return again should send the line. The chat should show the stored messages oldest first, with the line being typed at the end, and stay visible for a while after activity before hiding again.

ChatManager already holds a ring of chatMessages with insertIndex and length, plus currentBuffer, typingMessage, timeOfLastActivity and lengthToKeepChatOpenOnActivity. But Update, OpenChatBox, CloseChatBox, HideChatBox and ShowChatBox are all empty, and the class has no UI element to draw into. I'll add a serialized Text reference, chatText, and put the input loop in Update. When not typing, Return opens the box. While typing, I walk Input.inputString: '\b' trims the buffer, '\n' or '\r' calls SendMessage and then CloseChatBox, and any other character is appended. Open and close only flip typingMessage. Visibility is decided once per frame. The box shows while typing, or while there are messages and less than lengthToKeepChatOpenOnActivity has passed since timeOfLastActivity. Otherwise it hides. I probably rely on SendMessage to store the message, update timeOfLastActivity and clear currentBuffer, and to drop empty lines; that still needs a look.

ShowChatBox rebuilds the text each frame. It starts length entries before insertIndex and reads forward, with the index wrapped modulo chatMessages.Length so a wrapped ring still comes out oldest first. Each message gets a trailing newline, and currentBuffer goes last. Scene setup has to wire chatText. Tests should cover backspace editing ("hellp\bo" becomes "hello"), the text after sending, the timeout hide, empty messages being dropped, and the oldest entry being overwritten once the ring is full.